Several tests in the multi-software-update view tests each locate the "Start All" button on their own, repeating the same lookup through the view's descendants. The test page helper should expose that button directly, so tests read more simply and the lookup lives in one place.

Right now the Page test helper builds a form, adds the MultiSoftwareUpdateView, finds the single DataGridView and exposes it as Grid. Tests that need the "Start All" button call Page.Descendants on page.View, filter to CareSuiteButton and pick the one whose Text is "Start All". At least two tests repeat this expression word for word, and one of them has to do it before it can wait for the button to become enabled. I'll resolve the button once in the Page constructor, right after Grid and before the view is activated, and expose it as a StartAll property of type Button. This mirrors how Grid is already handled, so it is more consistent than a shared helper method.

Single() will now throw during construction if the button is missing or duplicated. That is fine, because the view presumably always creates it. The tests that use the local variable switch to page.StartAll. Their enabled and disabled assertions and the PerformClick call stay as they are, so the existing tests keep pinning down the behaviour.